When a user picks the W-2 form from the federal yearly forms, they only get the W-2 screen. The W-3, the electronic filing and the year-end review that the main window reminds them about all have to be found separately, through the W-3 entry or elsewhere. Choosing W-2 should instead open the W-2 screen with the combined W-2/W-3 wizard on top of it. That wizard should walk the user through the W-3, the electronic file and the review in one place, so that finishing the year-end filing becomes a single guided flow rather than scattered steps.

Right now the form-type switch handles Form_W2 by calling InitializeFormW2 and showing m_frmW2.panel_Main, and nothing else. The Form_W3 case also calls InitializeFormW2. It then lazily creates m_frmW3 inline, wiring FormsSelectionPageRequested and MasterDataSetNeedToBeUpdated only on first creation, and calls m_frmW3.Initialize with m_frmW2 plus the main form and all the datasets. The W-2/W-3 wizard needs an initialized W-3 form as well as the W-2 form, so the W-2 path has to prepare the W-3 too.

Copying the W-3 creation block into the W-2 case would leave two copies of the lazy-construct-and-subscribe logic, and they could drift apart. I'll move that block into an InitializeFormW3 method beside InitializeFormW2 and call it from both cases. Keeping the null check inside the method means the event handlers are still attached only once, however often the user switches between W-2 and W-3. Initialize still runs every time, just as it does today. The order matters: InitializeFormW3 has to run after InitializeFormW2, because it passes m_frmW2 into m_frmW3.Initialize.

In the W-2 case I show the W-2 page first and then open Forms_W2_W3_Wizard modally with ShowDialog(this). I pass it m_frmW2, m_frmW3, GetMainForm() and the same datasets the forms receive. I still need to confirm that the wizard's constructor takes these arguments in this order. I should also check whether anything the wizard changes needs the W-2 panel refreshed after the dialog closes. A test should show that selecting W-2 displays the W-2 page and opens the wizard, and that selecting W-3 still shows the W-3 page. It should also check that switching back and forth leaves each W-3 event handler attached only once.